The game's callback delegates carry short names that say nothing about their purpose: zn for a dialog answer, ye for the pick-n handler, bao for the count picker, and similar ones such as xr, xq, sv and baj. Every dialog call site in MainScreen, the dialog panels, the purchase and unit-card code and the round and phase controllers spells out `new zn(...)`. That makes it hard to tell what a callback is for or what its boolean return means. The delegates should carry descriptive names everywhere they are declared and used. Dialog behaviour must stay exactly the same.

Today the delegate declared as `bool zn()` is the answer handler for a dialog. Its comment says returning true keeps the dialog open. MainScreen builds these in OnRestartClick and ShowQuitDialog and caches them in the static fields RestartCallback, CancelCallback and QuitCallback on ButtonHandlers, using the `??` lazy-assignment pattern. ShowQuitDialog itself matches the signature and is wrapped directly. Reading any of this means remembering what zn stands for, and the same goes for ye, bao and the rest in the callback declarations file.

I want to rename the delegates in place rather than replace them with Func<bool> or Action. The comments in the declarations file already describe each one, so the names can follow those descriptions. A named delegate also keeps the true-keeps-open meaning attached to a type. Switching to Func<bool> would lose that and would touch method-group conversions all over the project. So zn becomes DialogAnswer, ye becomes PickHandler, bao becomes AmountPickedHandler, and so on. In MainScreen only the type names change. The cached static fields, the `??` pattern, the strings passed to StringDecoder and the final false argument all stay as they are.

A rename is only safe if every reference moves with it. That covers these places:
- DialogPanel2's ShowWithCallback, QueueDialog, ShowChoice and ShowChoiceWithHandlers signatures, and its callbacks list and foreach loop
- DialogPanel's tapCallback and OptionDialog's pendingCallback and Show/OnOptionToggled parameters
- PurchaseController, UnitCard, RoundController2 and PhaseController call sites
- CharacterPanel's OpenOffer lambda

Other users of the renamed xr, xq, sv and baj delegates probably exist elsewhere and still need a look. The compiler will catch any that are missed. One risk needs care: any code that looks up types by string name, such as reflection or serialized references, would break silently. I'll search for the old names as strings before finishing.

Since nothing should change at runtime, the check is that the project builds and the dialogs still work. The restart dialog should still confirm or route into the quit dialog. In the quit dialog, cancel should still close and quit should still quit. The reward-video and recruit/expel choices should still invoke their handlers, and the cached static callbacks should still be reused on repeat clicks.